Several test classes keep their own ways of wiping the game's in-memory state before a game starts: reaching into private static fields, clearing scene progress, resetting the current pet. This is repeated, brittle, and easy to forget. Every new game in the tests should start as a fresh process would.

HomeTests implements IDisposable only so that Forget can null HomeData.mInstance and GameData._this by reflection. It calls Forget at the start of Room and again in Dispose. Other test classes do the same work in their own ways. One has a NewLaunch helper that nulls only HomeData. SpaFeedTests calls ClearSceneProcessData and sets GameData.CurCharaterID to Character_1. The clinic tests call ClearSceneProcessData. Each copy resets a slightly different set of things, and that is where leaks between tests come from.

I want the reset to happen in one place: a new Play should itself start from forgotten stores, with no help from the tests. That part of the harness still needs a look. Once it holds, I drop Forget, Dispose and the IDisposable from HomeTests. I also remove the other resets from the tests around them. The Reflection import may then be unused, so I will check it.

Gifts handed to the bar in Room are given after the Play is built, so a reset at construction does not wipe them. A test should pin down two things. First, a second Play does not see the first one's in-memory data. Second, new Play(first.Data) still reloads item counts from the saved record.